On phones set to a language that writes decimals with a comma (German, Russian and many others), the shop cannot read its data files correctly. The XML files store values like "0.8" or "49.99" with a dot. Parsed with the device's locale, these either come out wrong or throw. Then weapon, plane, tower and donate-pack numbers are broken or fail to load. The data files should be read exactly as written on every device, whatever the regional settings.

In LoadSkillsParametrs, two nearly identical loops read gun parameters from XML. In each, v, radius, damage and timeAttack are read with a bare float.Parse, which uses the current thread culture. The files use a dot as the decimal separator. Under a comma locale the dot is probably taken as a group separator or rejected, so "2.2" could become 22 or throw a FormatException and stop the loader. The fix is to parse every float attribute with CultureInfo.InvariantCulture, since the files are data written in a fixed format, not user input. I'll add the System.Globalization using.

I could change CultureInfo.CurrentCulture globally at startup. That would also change how numbers show in the UI for the player, and it would hide the dependency. Passing the culture at each call is explicit and local. The int.Parse calls for type, num and price I'll leave alone. Plain digit strings parse the same under these locales. The same bare float.Parse pattern appears in LoadTowerParametrs (radius, damage, vFire, vBullet, expirience, kShip) and in MagazineDonateController for pack prices. They need the same treatment. Other loaders across the project probably still need a look for the same pattern.

A test should run the shop under a culture whose decimal separator is a comma and whose group separator is a dot. A small helper in the test base can swap CurrentCulture and restore it in a finally block. The test should assert that a donate price reads as 49.99, a tower vFire as 0.8 and a plane attack time as 2.2. It should also check that no errors were logged. Then a regression in reading the donate price, the tower vFire or the plane attack time is caught.